Displays with an active VPN tunnel never receive AVMS payloads. The service only registers the dummy-data service, so nothing generates the XML deliveries from GTFS stop monitoring or pushes them to the devices. Displays need those payloads kept current, automatically and in the background.

Today the composition root registers IAvmsDummyDataService but nothing that builds real AVMS XML from GTFS stop monitoring or pushes it to devices. The new generator (AvmsGeneratorServices) and feeder (AvmsFeederServices) exist as classes, but nothing can resolve them. A background worker, AvmsDummyDataBackgroundWorkerService, is supposed to drive the feeder periodically. It needs IAvmsGeneratorServices, IAvmsFeederServices and the hosted service registered, or the host fails to resolve the worker's dependencies, or the feeding never runs.

I register both services as transient, next to AvmsDummyDataService, and add the worker alongside the other hosted listeners. Transient is fine for the generator because its write-dedup map is static, not per instance. The feeder pulls singletons (IGtfsApiStore) and factories, so a short lifetime causes no problems. I still need to check that the worker resolves transients through a scope or directly rather than capturing scoped services. Tests should pin down that the payload files land under workingDir/vehicleLabel, that only tunnels with status "up" are pushed to, and that LRV labels map to their train.